The TargetSkeletonAnimationDirection and GetDirection actions accept a `pos` field, but it has no effect. When no target GameObject is set, both actions still compare against the world origin. They should use `pos` as the point to look at when there is no target. A target, when set, should still take priority. Without this, designers cannot aim an avatar at a plain position.

Both actions share the same UpdateDirection pattern. `tarPos` starts at `Vector2.zero`. When `pos` is not None, the code runs `pos = pos.Value`, which assigns the field back to itself and never touches `tarPos`. So unless `target.Value` is non-null, the comparison is always made against x = 0, and `pos` is effectively dead. The fix is to assign `pos.Value` to `tarPos` in both actions. The existing order then does the rest: `pos` fills `tarPos` first, and the target block that follows probably overrides it when a target exists, so target keeps priority. If `pos` is None, the origin fallback stays. I'll reword the comment in each action so it says that only with neither target nor pos does it fall back to x = 0. `tarPos` is a Vector2, so the z of `pos` is dropped, which seems fine for a left/right decision.

The test should put both actions in one state, with `isUpdate` true on GetDirection and `pos` set to (3, 0, 0). First I assign a target GameObject and check the skeleton's FlipX and the `dir` enum. Then I clear the target and check that `dir` changes, which proves `pos` now drives the result. Then I move `pos` to (-3, 0) and check that `dir` flips again. That pins down both the target override and the per-frame tracking of `pos`.